Team identity is written as bare numbers (1 for red, 2 for blue) throughout the character, flag, bot, respawn and UI scripts, so it is easy to mix up which number means which team. The team checks should read as named red and blue values, with behaviour unchanged.

In MoveChar, the team-setting code compares `cmd` and `current_cmd` against 1 and 2 to pick colours. The character body turns red for 1 and blue for 2. The flag spine is tinted the opposite way: blue for 1, red for 2. That inversion is easy to misread with raw numbers. The same literals appear in Flag, Trup, Respawn, BotChar, SelectCMD, FlagTaken, ShowPlayerList and RespPoint. So I am adding a small TEAM holder with RED and BLUE and replacing the literals everywhere at once. Changing only MoveChar would leave the meaning split across files.

The values have to stay 1 and 2. Inspector-serialized ints (Flag.cmd, RespPoint.CmdID, ShowPlayerList.cmd), RPC arguments such as Trup.SetCMD, and PlayerList lists keyed by team all still carry plain ints. So I keep `int` rather than switching to an enum, which would ripple into every signature and the serialized data. Team 0 (free-for-all, or "all" in the player list) stays a literal for now. A check should confirm that each team's body colour and its inverted flag tint are unchanged.